The game scripts no longer build because they refer to ship affiliation, GUI state and difficulty through many names that do not match each other, such as Affinity.Hostile, Combatant.Affinity.Enemy and InGameGUIState.ResetPrompt. Every script should use one shared set of names, so the project compiles again and targeting, radar and missions agree on what "hostile" means.

In TargetingScreen, three checks use names that do not match the real types. One compares GuiState to InGameGUI.InGameGUIState.ResetPrompt. Two compare combatant.affinity to Affinity.Hostile: the scoring that halves a hostile's score, and the rocket-aiming branch. Other scripts spell the same ideas as Combatant.AFFINITY.ENEMY, PlayerAffinity.None or GameState.Difficulty.EASY. I could add aliases so each old spelling resolves, but that keeps the mess. Instead I make a single top-level affiliation enum with FRIENDLY, HOSTILE and NEUTRAL, and point every caller at it, at InGameGUI.GUIState and at GameDifficulty. Here that means Affinity.HOSTILE and GUIState.Deactivated, the same state InputManager checks.

The reset-prompt comment now sits over a Deactivated check. I still need to confirm whether Deactivated is set only for the reset prompt or also at other times, and reword the comment if it is wider. A test should pin down three things. The target is cleared while the GUI is deactivated. A hostile's score is halved against a friendly in the same spot. Rockets are aimed only at hostile combatants, with torpedoes for capital ships.